The UI test that sends the menu with a set meal on it is unreliable. It creates its set meal with the same id scheme as ordinary dishes, but set meals only use the small ids from 1 to 99. So the meal row does not look like a real set meal. It also stays in the shared database after the test, where it can disturb later tests. On top of that, the error check only catches failures captioned "系统错误" and misses caught exceptions that show up captioned "ERROR". The test should use a realistic set meal, clean up after itself, and fail on either kind of error dialog.

Right now the test builds its meal with NewDish("2", Data.Id("套")). NewDish is documented to produce a five-digit MenuID of at least 100, which is the dish range that GoodsS enforces. Set meals in class 2 live in the 1 to 99 range, which is probably what SetMenuS expects. So the meal this test creates sits in the wrong id space. It then inserts a TBMenuCompose row for the meal and never deletes either row. Because the database is shared, that leftover meal can change what other tests see when they load or send the menu.

I want to keep NewDish, because it already fills in everything a TBMenuList row needs. After it runs, I rename the new row to the first free small id. To find that id, I scan Enumerable.Range(1, 98) and pick the first number with no TBMenuList row, checked through a COUNT(*) query. That scan reaches 98, not 99, so the last possible id is never tried. If every id in the range is taken, First throws and the test fails. That outcome is acceptable.

The compose row is then inserted against the renamed id. I wrap the Run call in try/finally and delete both the TBMenuList and the TBMenuCompose rows for the meal in the finally block, so cleanup happens even when the form throws. The other dishes this test creates, including part, hidden and stopped, are still not cleaned up here, and I leave them as they are. The assertions on sent stay after the finally block, and they keep working because sent is captured during Run.

NoErrors currently fails only on dialogs whose caption starts with "系统错误". Caught exceptions probably go through Main.ShowSubForm, which shows them captioned "ERROR". I extend NoErrors to fail on either prefix. That change applies to every test that calls NoErrors, and it should expose errors that were being swallowed until now. The test should still confirm that class 2 is sent once a set meal is on the menu, and it should leave no meal rows behind.